The MBOX conversion routines wrap strings in redundant conversions. Entries from the source folder list, entries from the MBOX file list and the output path box's text are already strings, yet every use calls ToString() on them again. This happens in the folder-structure setup of several converters. It adds noise to long, dense loops and hides which values really are strings. I want these redundant calls gone wherever the value is already a string, with the conversion and folder-building results unchanged. That makes the path-handling code easier to read and review.

In this converter's main loop, srcFoldersList[i] and srcMboxFiles[i] are read over and over to work out the relative folder path, the trailing file name, the account segment, and the arguments to ReadFolderStructure. Each read is followed by ToString(). outputPathTextBox.Text gets the same treatment when it is copied into gblDestinationRootFolder. The other converters do the same thing with srcFoldersList[j], srcMboxFiles[bv], srcMboxFiles[strMboxFileIndex] and the output path text.

Those calls only make sense if the collections hand back objects. That is probably a leftover from an untyped list. If the lists are typed as strings, and I still need to confirm their declarations, then ToString() on a string returns the same instance and does nothing. The Text property of a WinForms text box is already a string as well. The fix is to drop the call and use the value directly, in this file and in every sibling converter that follows the same pattern, so they stay consistent.

I am deliberately leaving strSourceDirectory.ToString() alone. I have not checked what type strSourceDirectory is, and if it is something like a builder, the call does real work. It is out of scope for a cleanup that only targets string-to-string calls. The same goes for the srcFoldersList[i].ToLower().EndsWith("") test: I only drop its leading ToString() and do not touch its logic in this pass.

One behavioural edge matters. Calling ToString() on a null string reference throws a NullReferenceException, but using the reference directly does not. In most places here the value is immediately followed by Substring, LastIndexOf, IndexOf or ToLower, so a null entry still throws at the same statement, inside the same try/catch. The difference shows up where the value is only stored or passed on. Examples are the assignment to strTmpSourceFile, strMboxFileName, strCurrentSourceFile, and the two string arguments to ReadFolderStructure. There a null entry would now travel further before anything fails, and the failure would surface elsewhere. I need to check how the file lists are filled, to be reasonably sure they never hold nulls. The text box Text property should not return null, so that site is not a concern.

Apart from that edge, the substring offsets stay exactly the same. These are intSourceFolderLenght + 1, fileNamePosition + 1 and strSourceDirectory.Length + 1 in this file, and lKey + 1, index + 1 and strSourceDirectoryLength + 1 in the siblings. The separator searches stay the same too: LastIndexOf("\\"), LastIndexOf('\\'), and the case-insensitive IndexOf searches for "\\" and "\\Mulberry\\MAILBOX". The values fed into them are the same strings, so the relative paths, file names and account names computed should not change. Other files that change alongside this one need the same treatment, and I have to scan for any remaining ToString() call on these lists or on the text box.

A test should run each affected converter on a small source tree. The tree should contain a file directly under the source root and a file nested one and two folders deep, including an ".sbd" folder. The test then checks that the destination folder structure, derived PST or file names, and resolved account names match what the current code produces. It should also pin down the root-folder case, where LastIndexOf on strSourceDirectory returns -1 and the fallback to the file path is used. Checking that gblDestinationRootFolder equals the output path text confirms that assignment is unchanged.